The CAE insertion tool writes the wrong invoice letter. It takes the letter from the reply's result field rather than from the voucher type, so B and E invoices are looked up as the wrong letter and never receive their CAE. It also reports "Realizado" even when no invoice row was updated. A reply file that cannot be read crashes the file pick, or leaves the form with a mix of old and new values. Any failure while creating the stored procedure is logged as "already exists". Operators need the right invoice updated and honest feedback when something fails.

Right now `LeerXML` fills the form-level `factura` field one property at a time. `LetraFactura` comes from the first `Resultado` element, which is the outcome of the authorisation request and not the letter of the voucher. `UpdateCAE` passes that value as `@n_comprobante_letra`, so a B invoice is probably searched for under the wrong letter and `sp_updateCAE` matches nothing. `UpdateCAE` then returns true anyway, because it ignores what `ExecuteNonQuery` reports. The operator sees "Realizado" while nothing was written.

The letter should come from `CbteTipo`, the same tag that already feeds `RetornarEquivalenciaComprobante`. I will add a small mapping beside that helper, written in the same style. Codes 001, 002, 003 and 1 give A. Codes 006, 007 and 008 give B. Codes 019, 020 and 021 give E. Anything else gives an empty string. I am keeping a separate mapping rather than folding the letter into the existing equivalence function, because that function returns an internal comprobante ID for the database, which is a different thing. The `Resultado` lookup goes away entirely.

For the return value, `UpdateCAE` should return `ExecuteNonQuery() > 0`. A row that already holds a CAE, or a key that matches no row, then gives false. The button's success message shows only when a row really changed. The existing comment about two error boxes is still true, but only for the path where the call itself throws, so I will narrow its wording. `RetornarEquivalenciaComprobante` probably returns an empty string for unknown codes, so the `CbteTipo != null` guard never skips the parameter. I will switch it to `String.IsNullOrEmpty`.

Reads that fail partway are the next problem. Each `[0].InnerText` throws on a missing tag, and by then some fields of the shared `factura` are already overwritten. I will build a local `Factura` inside `LeerXML` and assign it to `this.factura` only after the last field is set. A failed read then leaves the previous invoice untouched. The file-pick handler will wrap `LeerXML` and `Cargarlbl` in a try/catch that shows an error box, so a bad file no longer escapes the click handler. Because `Cargarlbl` reads the kept invoice, the labels keep showing the last good values.

`forzaStore` currently catches every exception and logs "El store sp_updateCAE ya existe". I will catch only the `SqlException` whose `Number` is 2714, the already-exists error, and keep that message for it. A second catch will log any other failure, with the full exception text, under a distinct message. A broken connection or permissions problem stops being mistaken for success. The field's doc comment also needs rewriting, since it describes the old mixed-value behaviour.

The tests should pin down three things. First, after a good read, overwriting the file with a reply that has only `CbteDesde` makes `LeerXML` throw. A following `Cargarlbl` must still show "Nro. Factura: 150". Second, the update test should use a 006 reply and rows with letter B. That proves the letter now comes from the type code. Calling `UpdateCAE` a second time must return false, because the target row already holds its CAE. Third, the `forzaStore` test needs a B row seeded in `ventas_header` to match the new letter. I still need to check how that test exercises the procedure, and whether other callers rely on `UpdateCAE` returning true after a call that matched no rows.